Several public method parameters across the codebase carry misspelled names: pDivisior, pManger, vNewCoumnName, pcurrentBuchung and pDistuingishInvoices. They show up in IntelliSense and in named-argument calls, so they look careless and make the API harder to read. The parameters should have correctly spelled names, and behaviour should not change.

In the Divide extension on nullable decimal, the second parameter is spelled pDivisior. The method returns pDefaultNullValue when the divisor equals zero. Otherwise it returns the quotient, so a null divisor gives null. I rename the parameter to pDivisor and keep that expression exactly as it is, along with the comment describing the null and zero cases. Pure spelling is the whole scope here. The same pass also fixes pManger in ImportHelper.GetProperties, vNewCoumnName in the column-mapping converter, pcurrentBuchung in WriteHistorie, and pDistuingishInvoices in both GetDokumentName overloads.

A rename is source-compatible for positional callers, but any caller that uses a named argument, such as pDivisior: or pDistuingishInvoices:, will stop compiling. So I still need to search the solution for those named usages and update them. No behaviour changes, so no new test is needed. The existing tests for Divide with a zero divisor, a null divisor and a normal division should simply still pass.